Color lookups on a raster color table can give wrong results. GetColorRange searches the ranges without first sorting them. Any lookup also goes wrong once a range is added after the first sort. Both lookups should stay correct whatever order ranges are added in, including after earlier lookups.

Right now GetColorRange does a BinarySearch over m_Ranges with m_Comparer, but it never sorts the list first. It is only correct if GetColorArgb has already sorted the ranges or the caller added them in order. GetColorArgb does sort lazily behind m_Sorted. That flag is never cleared, though, so an AddColor after the first lookup leaves the list unsorted and both binary searches can miss or land on the wrong range.

I'll give GetColorRange the same lazy check that GetColorArgb uses: if m_Sorted is false, call SortRanges and set the flag. AddColor resets m_Sorted to false. Sorting on every add would also keep the list ordered, but the lazy flag already exists and batches the work into one sort before the next lookup. I'll also replace the comments that describe the old limitation. Tests should cover three cases: ranges added out of order, then GetColorRange called before any GetColorArgb; a lookup, then an out-of-order AddColor, then another lookup; and both methods agreeing on the same key.